The main form does not compile. Its layout-setup code attaches tooltip text to several checkboxes in the bets panel: period profit/loss statistics, clear records, show/hide plan columns, newest-first sort, combined bets, stop on missed period and stop on failure. It does this through a tooltip component named `toolTip`. The form's field declarations name that component differently, so these calls point at nothing. The declarations and the setup code need to agree on one name. The project should then build again, and those checkboxes should keep their explanatory hover text unchanged.

The form's setup method attaches hover hints to a set of checkboxes by calling SetToolTip on `this.toolTip`. The affected checkboxes are Ckb_QSGain, Ckb_ClearBetsList, Ckb_PlanShowHide, Ckb_BetsSort, Ckb_CombinaBets, Ckb_DQStopBets and Ckb_SBStopBets. The field declarations in the other part of the class declare the ToolTip as `toolTip_Main`, and no `toolTip` member appears to exist. Every one of these calls fails to resolve, and the whole form fails to build.

The declarations are being settled at the same time on a different set of names. The ToolTip becomes `toolTip_0`, and the same `_0` suffix goes on the Timer, the NotifyIcon and the ErrorProvider. Lbl_LSDataRange becomes Lbl_LSDate, Lbl_TJPrize becomes Lbl_TJPrizeKey, and Tsp_HintValue becomes Tsp_Hint. The reason for the `_0` style is unclear. It is the scheme the declarations now use, though, so I will treat it as the one source of truth. The setup code here has to follow it, which means every SetToolTip call targets `this.toolTip_0`.

There are two other ways to resolve this. I could keep `toolTip` and rename the field to match it, or I could add a `toolTip` alias. Neither fits. The other components are being brought onto the `_0` pattern together, and renaming just the tooltip back would leave one inconsistent name. An alias would keep two names for one component, and the designer would probably rewrite or drop it. Changing only the call sites keeps the designer code in a form the designer itself would produce.

The edit itself is narrow. Only the receiver of each SetToolTip call changes. The control each call targets and the hint strings stay exactly as they are. That includes the trailing "\r\n" in the DQStopBets hint and the long message on CombinaBets about merging all schemes into one order. Nearby property assignments also stay untouched: Visible = false on Ckb_QSGain, the sizes, the tab indices, and the Click and CheckedChanged handler wiring. I need to avoid any accidental edit to the Chinese text during the replacement.

This file probably has more references to the renamed members than these tooltip calls. The tooltip component is likely constructed and assigned somewhere in the same method. The timer, notify icon and error provider are probably created and configured there too. The two labels and the status strip item are probably laid out and added to their parents there as well. Each of those spots still needs a look, so that none of them still uses `timer_Main`, `notifyIcon_Main`, `errorProvider_Main`, Lbl_LSDataRange, Lbl_TJPrize or Tsp_HintValue. The hand-written logic may also reference these fields, for example to start the timer or set hint text. That code needs the same check, and a full build is the quickest way to find anything I miss.

Beyond a clean compile, a test should pin down the restored behaviour. After the form is constructed, `toolTip_0.GetToolTip` should return the expected hint string for each of the seven checkboxes. That covers the case where a call lands on the wrong component or a string is altered by accident. A check that the form still constructs without exceptions would also catch a renamed component that is used before it is created.